In the main form's startup code, the comment above `MessageQueue.RefreshPending = true` says the queue is refreshed to pick up newly loaded texts and settings. That is misleading. The comment should say what setting the flag actually means at that point, so later readers don't misjudge it.

After the form copies values from `BackInfoPilot` into its labels and sets the visibility of `Button1` and `LogoPictureBox`, it sets `MessageQueue.RefreshPending = true`. The comment above that line describes a refresh that reloads texts and settings. As I read the flag's use, that is probably not its effect. Setting it is the point from which the steering controller's messages start being queued for the report. A maintainer trusting the current comment could move the assignment earlier or drop it, thinking it is only a cosmetic refresh.

I am only rewriting the comment to state that meaning. I am not renaming `RefreshPending` to match, because a rename would reach every place that reads or sets the flag, and those places still need a look first. The assignment and its position after the UI setup stay as they are, as does the manual speed handling that follows. Since runtime behaviour does not change, there is nothing new to pin down in a test. At most, an existing test can confirm that report queuing still begins after form initialisation.